Every test that starts a HostRun leaves its run folder behind in the system temp directory. Each run creates a fresh "fps-<guid>" folder holding config and save data, and nothing ever removes it. Over repeated test runs, and on CI machines especially, these orphaned folders pile up. I want every test that uses a host run to clean up its folder when the test finishes, whether it passes or fails, so that running the suite leaves the temp directory as it found it.

HostRun picks a unique folder under Path.GetTempPath() and, in its constructor, creates the config and save subfolders inside it. Tests write config and save files there, run the host process against it, and then let the object go. Nothing deletes the folder. In this file the room-style, keeper-name and chest-name tests each create a host with plain `var host = new HostRun();`. Some other tests are written as `new HostRun().Run(...)` and never keep a reference, so they have nothing they could clean up even in principle.

The fix that fits best is to make HostRun implement IDisposable, with Dispose calling Directory.Delete(Folder, true), and to change every test to `using var host = new HostRun();`. A `using` declaration deletes the folder when the test method exits, even when an assertion throws. I prefer this to a finalizer or a shared xUnit fixture. A finalizer runs at an unknown time, if ever. A fixture would tie unrelated tests together, while each test already owns its own folder. Tests that used the inline form have to bind a local first so there is something to dispose.

Every test file needs the same mechanical edit. I have to check that no test reads Folder, ConfigFile or the save paths after the `using` scope ends. Those reads all come before the method returns, so that should hold. Delete can throw if the host process is still holding a file open. Run probably waits for the process to exit, but that still needs a look. A quick check that the folder is gone after Dispose would pin the behaviour down.